Several controller and model files in TrainUSB have piled up `using` directives that nothing in them uses. Examples are ElleVan.Comm, ElleVan.Log, ElleVan.Setting, ElleVan.Software and the per-generation link-training namespaces. The headers should list only the namespaces each file needs, so dependencies are honest and the compiler stays quiet.

This controller in namespace TrainUSB.Controller imports ElleVan.Comm, ElleVan.Conts, ElleVan.CustomAttribute, ElleVan.Log, ElleVan.Setting and ElleVan.Software. It also imports TrainUSB.Measure.LinkTraining.Gen1 and Gen2 next to the parent TrainUSB.Measure.LinkTraining. My understanding is that the body resolves nothing from those namespaces, so I drop them and keep Framework, ElleVan, ElleVan.Model, ElleVan.View, the TrainUSB model/view/dialog namespaces, LinkTraining, Properties and SCPI.

I'm doing this by hand rather than through a blanket IDE cleanup because one sibling file needs judgment beyond deletion. In one model file the `Framework.ModelBase` import becomes `using static Framework.ModelBase`. That suggests ModelBase is probably a type whose members get used unqualified, not a namespace. The edge case to watch is an extension method or attribute that is resolved only through one of these imports, or a type name in Gen1 or Gen2 that the code still refers to unqualified. For the same reason, I still need to confirm that nothing else leans on the removed imports by name. The real check is that the solution builds with no new errors and the unused-using warnings for these files are gone; behaviour doesn't change.